When the user opens a pedigree window and then closes it, the main form still keeps its reference to that window. Later edits to the tree, such as deleting a person, pasting, editing a record, or resetting the tree, still try to refresh or reset the closed pedigree. Because that window has already been disposed, these calls can fail. A closed pedigree should simply be left alone by later tree changes, and the edit should finish normally. This matters because closing the pedigree view and going on editing is an ordinary workflow.

Right now every place that pushes a tree change to the pedigree view only checks `pedigree != null` before it calls `pedigree.refresh()` or `pedigree.reset()`. The reference is never cleared when the user closes the window. After a close, the field still points to a disposed form, and the next edit calls into it. Touching a disposed form is a likely source of exceptions. The affected paths are the record edit handler, the tree reset path, the two update paths that follow `updateLists()`, and the popup paste handler in this file. There are two more call sites in other files that reach it through `rel.pedigree`.

One fix would be to clear the `pedigree` reference on the form's closed event. That needs an event hook, though, and the popup code seems to reuse `rel.pedigree` when it exists, so I would rather not change that lifetime. The smaller and more local fix is to add `!pedigree.IsDisposed` to each existing guard. That keeps the reference as it is and skips the call once the window is gone. It also keeps the pseudo-comments above each line in sync with the code. I need to update every call site the same way, including the two in other files, or one path will still crash. After this change, the reset path goes on to hide `infoFrame` and call `updateLists` whether or not the pedigree is open.

For the test, I'll extend the existing pedigree popup test. Once the pedigree is shown for I3, close it, then delete another person (I7) through `rel.delete`. The test should check that the delete finishes without an exception and that `ped.IsDisposed` is true. That pins down the rule that a closed pedigree is ignored and not refreshed or revived.